Building the XAdES signed properties fails or comes out wrong for some certificates. If the issuer name contains characters that are special in XML, such as an ampersand or angle brackets, the documents are malformed and the constructor throws. If the serial number has more than eight hex digits, which is common, it is written as raw hex instead of the decimal integer X509SerialNumber requires. Signing should work for any certificate and produce valid, correct signed properties.

Today the constructor fills both XML documents through setDocument. The signed properties are built by string concatenation, and cert.Issuer is appended straight into X509IssuerName. An issuer DN containing & or < therefore yields malformed XML, and loading it throws. In getSerialNumber the hex serial k goes to int.Parse with AllowHexSpecifier. That only works up to eight hex digits, and even an eight-digit value with the high bit set parses as a negative int. Longer serials throw, the catch returns k unchanged, and hex ends up in a field that should hold a decimal integer.

For the issuer, I'll escape the text with SecurityElement.Escape rather than switch the whole builder to DOM construction. That is the smallest change that gives well-formed output. For the serial, I'll parse into System.Numerics.BigInteger. Parsing with AllowHexSpecifier treats a leading digit of 8 to F as a sign bit, so I'll prefix "0" to force an unsigned value. The catch that returns k stays for input that isn't hex at all. Then I'll return dec.ToString(). The constructor comment should also say that any certificate now produces well-formed documents, and the project probably needs a reference to System.Numerics.

Tests should cover these cases: "3039" gives "12345"; a 16 or 20 byte serial gives the correct decimal; a serial starting with 0x80 or higher stays positive; an issuer containing & and < loads, and the value round-trips.